In the accounting journals dialog, two problems show up after adding journals. If I add two journals in one opening and save, both are stored, but the grid does not keep them apart. After filtering and selecting the first one, asking to delete it does not reliably target "JOURNAL ESSAI A". Separately, pressing Annuler after adding and saving a journal can surface a NullReferenceException while the dialog closes. Each journal added in a session should stay its own row, and closing the dialog should not raise an error, however the close and disposal overlap.

When "Ajouter" creates a new journal, the object gets Jc_actif, an empty code and intitulé, and the new-journal flag, but no Num_ligne. Every new row therefore keeps the same default line number. The grid, and probably the selection and deletion logic, identify rows by Num_ligne, so two journals added in one session collapse into one identity. To fix this I assign Num_ligne as one more than the highest Num_ligne already in m_liste_journauxComptables. If new rows are appended to that list, and they probably are, the next addition gets a further distinct number. I still need to check whether that list can be empty when Ajouter runs, because Max() on an empty sequence throws.

The close problem is a race in the cleanup that unregisters the key handlers. Annuler closes the dialog and the component is then disposed, so the cleanup runs twice. Today it checks that m_dotNetHelper is non-null, awaits the "unregisterKeyEvents" interop call, then disposes and nulls the field. While the first call is waiting on the browser, the second call also sees a non-null field and awaits. The first call then resumes, disposes the reference and sets the field to null. When the second resumes, it calls Dispose on null. The catch block probably surfaces that message in the markup. I copy the reference to a local variable and clear the field before the await, then dispose the local afterwards. That way only the first caller does the release. This is simpler than adding a lock or a flag.

Two tests should cover this. The first adds two journals in one opening, saves them, filters on "essai", selects XA and expects the delete prompt to name "JOURNAL ESSAI A". The second holds the unregisterKeyEvents call pending, presses Annuler, and checks that the call was made exactly once. It then completes the call and checks that no NullReferenceException appears.